The training register completion WhatsApp message now has a newer approved template, telmevo_pwa_training_register_completion_v3. The sender cannot pick it yet, because only the v2 name is among the template names it knows. Please make the v3 template selectable without changing anything that still uses v2 or the other templates. Separately, closure validation levels, media header kinds for template messages, and the checklist question that feeds incident SMS text are passed around as bare numbers and strings. Give them named, shared definitions, so that callers stop hand-typing values that must match exactly.

The template-name enumeration lists every WhatsApp template the sender can use as a bare identifier, and the identifier's text is the template name sent out. Its doc comment says two of its entries are not aliases, so choosing one of them over the other picks a different name string. The training completion template exists only as telmevo_pwa_training_register_completion_v2. A v3 template cannot be selected until a member spelled exactly telmevo_pwa_training_register_completion_v3 exists, because the name is probably produced from the member's text.

I am appending the v3 member at the end of the list, not placing it next to v2 and not renaming v2. Renaming would silently switch every caller that still expects the v2 layout, and the two templates may differ in parameter count. Appending also keeps the numeric value of every existing member unchanged. The events enumeration in the same file says outright that members may only be added at the end. I don't know whether template values are stored or compared anywhere by number, but adding at the end costs nothing and removes the risk. The callers that build training completion messages then need a look, to decide which ones move to v3 and whether their parameter lists match the new template.

The second part is small shared vocabularies. Closure validation goes through two levels, tied to the _VALIDATION_1 and _VALIDATION_2 events. I am giving these explicit values, SiteEHSOfficer = 1 and EHSHead = 2, rather than relying on declaration order. The integers then stay fixed even if someone later reorders or inserts members, and existing comparisons against 1 and 2 keep working once callers cast.

For media headers, the member names must equal the type strings the WhatsApp message carries. So the members are deliberately lowercase: image, video, document. Capitalising them to match C# convention would break any place that turns them into strings. I prefer this over a set of string constants because a method can then accept only a valid header kind. The same reasoning applies to the checklist enum, whose single member Description must match the question text exactly. This one is fragile: if the checklist wording changes, the match silently fails, so whoever uses it should handle a missing answer rather than assume one is found.

Beyond this file, the places that currently hard-code 1 and 2 for validation, "image", "video" and "document" for headers, and "Description" for the checklist lookup should be switched over to these definitions. Some of them may already have local equivalents declared elsewhere. Those would need removing or merging to avoid two competing types with the same name in the namespace. I will need to search for that before building.

A test should pin down that the v3 member's name string is exactly telmevo_pwa_training_register_completion_v3. It should also check that v2 and the other existing members keep both their names and their numeric values, which guards against anyone later inserting entries mid-list. It should assert that the validation levels cast to 1 and 2. It should confirm that the header kinds and the checklist member turn into the exact strings image, video, document and Description, since a change in case or spelling there would break message building with no compiler error.